On a board article page, a user can see the attached documents listed (for example "Parking map"), but tapping one does not download and open the file. Tapping a document should fetch it into the device's Documents folder and open it, so residents can actually read the attachments.

Right now the M2 scenario test taps "New parking rules", waits for BoardArticlePage, and confirms that a "label: Parking map" entry appears. Then it goes straight to typing a comment in the ExpandableEditor. So the documents are displayed, but nothing says what happens when one is tapped. From the user's point of view, a document that can't be opened is only a label. I need tapping a document to download it and then hand the local file to the platform's file opener. The test harness probably records that hand-off as an "open file" event.

The code changes go in the board article page's document item, in whatever service does the download, and probably in the fake backend and file launcher that the test session uses. I'd rather pin the test on the observable result than on the download call itself. So right after the page check, I'll tap "Parking map", wait for "open file", and assert that the path contains "Documents/parking-map.pdf". That covers both the storage location and the file name. The comment flow afterwards has to keep working, so opening a file must leave the user on the article page. I'll also update the comment above M2 to say one document is downloaded.